The match report page never loads the report when it opens, so the questions and answers never arrive. It should load once, on the first appearance. Returning from a picker or web page must not reload, because that would discard the answers being edited.

The page's Appearing handler runs every time the page shows. It waits briefly so the layout settles, then re-measures all cells as a workaround for the Xamarin.Forms layout issue. It then returns early if the local `appeared` flag is already set, and otherwise sets it. Nothing ever reads that flag for any other purpose, and the handler never calls the view model's `LoadDataAsync`. That is why the report stays empty. The existing comment even admits nothing reads the flag after it is set.

The first-appearance branch is already there, so I'll await `vm.LoadDataAsync()` right after `appeared = true`. That gives exactly one load. It also keeps the per-appearance re-measure ahead of it.

I won't load in the constructor. Doing that would start the fetch before the page is on screen and outside the async appearing flow. I also won't load on every appearance, because pickers and web views push pages and the page reappears when they close.

I'll update the comment to match the new behaviour, and drop the unused `MobileApp.Resources` import.

A test should show that the first appearance loads the report. It should also show that a second appearance neither re-fetches nor resets the answers.